The Fyber ad controller in AdvertisingPack does nothing. Init never starts the SDK or listens for its callbacks, and ShowInterstitial and ShowRewardedVideo are empty. As a result no interstitial or rewarded video ever plays and no reward is ever granted.

Wanted behaviour:
- Init starts Fyber with an app identifier that can be configured, and asks for both ad formats up front.
- Asking to show an ad that is ready plays it at once.
- Asking for an ad that is not ready requests it and plays it if it loads within the await window.
- Once an ad has started, the earlier ask must not play it a second time.

Today `Init`, `ShowInterstitial` and `ShowRewardedVideo` are empty bodies. `fyberSettings` stays null, and no handler is ever attached to `FyberCallback`. The class already holds the pieces a working flow needs: `OnAdStarted` switches on `AdFormat`, raises the impression event and sends `Command.Show` to the matching process. The `invokeInterstitialAfterLoad` and `invokeRewardedVideoAfterLoad` markers exist too. Nothing starts the SDK or feeds those pieces, so the controller is inert.

In `Init` I start Fyber with a public `appId` field, which the app sets rather than having it hard-coded. I subscribe the six callbacks: started, finished, available, not available, request fail and native error. I create both process objects and send `Command.Request` to each, so ads are already loading before the first ask.

The show methods check `IsInterstitialReady` or `IsRewardedVideoReady` and send `Command.Invoke` when the ad is ready. When it is not, they stamp the matching marker with `timestamp` and send `Command.Request`. I use a timestamp rather than a bool so the load handler can enforce the await window. That handler probably already compares the marker against `awaitLoading`, and I still need to look at that path to confirm it. The key edge case is a double play. If an ad loads late, or is shown through the ready path while a stale marker remains, the load callback could invoke it again. Clearing the marker to zero in `OnAdStarted` for each format closes that gap.

A test should drive the flow through the ads harness. It runs `init`, then pumps, then checks `ready`. Showing a ready ad should produce exactly one impression. Asking before anything has loaded and then pumping should play the ad once, not twice. With the network off the ask should play nothing. Closing a rewarded video early should report no reward.